In this item template, the print time and the cost both sit in row 1 of the grid, and both are placed in column 3. They overlap and are hard to read. Print time should have its own column beside the cost so each value is readable.

The item template builds a Grid in code. The name and the quantity label share row 0, and quantityLabel is set to column 3. In row 1, printTimeLayout, a HorizontalStackLayout holding the timer icon and the time text, is also set to column 3. The comment on quantityLabel says the cost shares that same row and column, which matches the overlap. So the two elements render on top of each other. The cause is simply the column index. I'll move printTimeLayout to column 2 so it sits to the left of the cost, which stays in column 3.

The grid's column definitions aren't in this part of the file. I still need to confirm that column 2 exists and is wide enough, and that nothing else in row 1 already uses column 2. The quantityLabel comment should be updated to say columns 2 and 3. A visual check, or a layout test, should confirm that print time and cost no longer share a cell.